Several parts of the app expect shared values in the common constants class, but those values are missing or live elsewhere. The guardian role shows a placeholder when empty. The update-check dialogs take their texts from window helper methods and a separate localization class. Logging, the week scheduler's date range and the seating-plan zoom and slider also need fixed values. I want all of these defined in one common place, with the update texts still localized, so the callers build and share one source of truth.

Today the common constants class holds the adorner property names, the app name, the synchronisation-window texts and the Ø character. The sync texts are static properties that look up `Resources.ResourceManager.GetString(nameof(...), Resources.Culture)` on each read. The update view model gets its texts from `MainWindow` methods and from `Localization`. The guardian view model's role getter expects a not-assigned placeholder. I want those callers to read everything from `Constants`.

For the update-check texts I copy the sync-text pattern instead of using const strings. That keeps them culture-aware, and because each key comes from `nameof`, the property name and the resource key cannot drift apart. The matching entries in the resources file still need a look. If a key is missing, `GetString` returns null and the caller's `string.Format` throws. The role placeholder, the log enter/exit markers, the date format and the zoom values are not translated, so they can be plain consts. The seating-planner slider bounds point at the zoom minimum and maximum, so the slider range and the zoom clamp stay in step. The default of 1.0 lies inside 0.2 to 3.0. The date-format constant is named `yyyyMMdd` but holds the day-first "dd.MM.yyyy". That name is unclear, so I document the real pattern next to it.

The guardian view model should use the fully qualified `Zenmezo.Common.Constants.NotAssigned`. Probably another `Constants` type is visible there. The update view model switches to the new properties. A test should check that each update-text property returns non-null text for the default culture. It should also check that the slider bounds equal the zoom bounds, that the default zoom is within them, that the placeholder is "-", and that the date format prints the day first.